Reading the language setting means writing out the full generic reader name, for example `TORVILOR.IScriptableObjectReader<TORVILOR.SettingReader, TORVILOR.SettingAsset>.ScriptableObject.Language`. Callers such as the game-over ranking item and application startup should reach the setting as `SettingReader.ScriptableObject.Language`, so the code reads clearly.

Right now `GameOverRankingItem` reads the current language through `TORVILOR.IScriptableObjectReader<TORVILOR.SettingReader, TORVILOR.SettingAsset>.ScriptableObject.Language`. It uses that to decide whether ordinal suffixes are needed, which they are for every language except Chinese and ChineseSimplified. `ApplicationScene.Initialize` writes the same value through the same generic form. The generic name repeats the reader and asset types at every call site and hides the one thing the caller cares about. I want callers to reach the setting through `SettingReader` directly, without naming the generic reader.

`SettingReader` has to expose `ScriptableObject` itself, and that work is probably in the reader files, which I still need to check. In this file I add `using TORVILOR;` and read `SettingReader.ScriptableObject.Language`. The write in `ApplicationScene` moves to the same form. The behaviour should not change. A test should pin down two things: Chinese and ChineseSimplified get no suffix, and others still do.